Some local variable names in the auction list UI are vague or misleading. The event trigger on each money item is called trigger2. The flag that hides the Buy button is called isBuyed, but it actually checks whether the auction is already in the player's own auction list. Give these clearer names so the code reads correctly. Behaviour should stay exactly the same.

In the auction row setup, the listener for the money item is stored in trigger2. Pressing the item shows UIItemInfo for the currency define, and releasing it closes the popup. The "2" suffix tells a reader nothing, so I'll call it moneyTrigger. Next, the code checks whether NAuctionInfos in AuctionManager contains an entry with the same AuctionDfid. If it does, the buy button is hidden. The current name isBuyed suggests the player has already bought the auction, but the comment says this list is the player's own auctions. isOwnAuction matches what is actually tested.

This is a rename only. The Where/FirstOrDefault null check and the SetActive(false) branch stay exactly as they are. I'm leaving the LINQ alone even though Any() would be tidier, so the edit stays purely cosmetic. Both names are locals, so nothing outside this method is affected. The same kind of naming cleanup is happening in the bag, battle, mail and death panels alongside this. No new tests are needed beyond confirming the file compiles.